When a SOAP call fails with an HTTP error, the code reads any error response body as if it were the service's reply, not just SOAP faults with status 500. Statuses such as 404 or 503 get parsed as replies instead of failing. Only status 500 should be read as a reply; every other HTTP failure should reach the caller as an exception.

Right now the request is written, and GetResponse is wrapped in a try that catches WebException. If ex.Response is null, the exception is rethrown. Otherwise, whatever response came back is taken as the reply. It is then read through a StreamReader into serviceResult. The comment says a SOAP fault, which arrives with status 500, is read as a reply, and that without a response the exception reaches the calling method. The check only tests for a missing response, so a 401, 404 or 503 error page gets passed on to the parsing code as if it were a service answer.

I'll cast ex.Response to HttpWebResponse and rethrow unless the cast succeeds and StatusCode is InternalServerError. Checking the status needs the HTTP-specific type. A null from the cast covers both a missing response and a response that isn't HTTP. I'll adjust the comment to match. A test should check that a 500 fault body comes back as the result, and that a 404, or a failure with no response at all, surfaces as a WebException.